The storage class's method that persists season and level unlock flags is misspelled as "SaveLevelDate", although it saves data, not a date. The name misleads anyone reading or calling it. It should read "SaveLevelData" everywhere it is declared or called, and saving should behave exactly as before.

StorageData exposes SaveLevelDate, which calls SaveFlags for SeasonsEnable and LevelsEnable. SeasonsMenu calls it in two places. In the gem-unlock branch it runs after setting LevelsEnable[40]. In the coin-unlock branch it runs after setting SeasonsEnable[i] and LevelsEnable[30]. The free-pack unlock loop in StorageData calls it before SaveGameData. The name is a typo, so I am renaming the method rather than keeping the old name as a wrapper around a new one. A forwarding alias would leave the misleading name in place, and I don't know of any outside caller that needs it.

This is a pure rename. The method body, the order of saves and the unlock indices all stay as they are. Any caller left on the old name will fail to compile, so I need to search the project for every remaining SaveLevelDate reference, probably in other menus as well. Only the C# method name changes, so the flag keys in SaveFlags keep matching what players already have stored. No new test is needed. A clean build, plus a check that an unlocked season survives a restart, covers it.